The online lobby's player object is assembled in code inside the lobby manager through a player factory delegate. That does not fit the usual NetworkManager setup, where the manager spawns a registered player prefab. The player object, with its network identity, lobby player and online player, should instead be a loadable prefab assigned as the lobby manager's playerPrefab, so spawning follows the normal path.

Right now LobbyManager_Specific sets playerFactory to its private CreatePlayer in its awake setup. CreatePlayer builds an "OnlinePlayer" GameObject and adds NetworkIdentity, LobbyPlayer_Specific and OnlinePlayer to it. The scene builder for "OnlineLobby" adds the manager but never gives it a playerPrefab. I want the manager to stop being a factory. The scene-building code already registers scenes with EngineHost, so I'll register a prefab there too, "Prefabs/OnlinePlayer", with a builder that makes the same three components. Then BuildOnlineLobby assigns lManager.playerPrefab from Resources.Load. I'll drop the playerFactory assignment and CreatePlayer from the manager, and update the LobbyPlayer_Specific header comment, which says the manager builds both components.

Load order matters here. The prefab has to be registered before the lobby scene is built, or Resources.Load returns null. The registration happens in the same method that registers the scenes, so that is probably fine, but it still needs a check. The spawn path should also be checked to confirm it instantiates playerPrefab now that playerFactory is no longer set. A test should build the lobby scene and check that playerPrefab is non-null, that it carries NetworkIdentity, LobbyPlayer_Specific and OnlinePlayer, and that a spawned player gets all three.